The meteor rain ability's firing code uses local names that misdescribe what they hold, which makes it hard to follow. The value from the shared pseudo-random noise is called as if it were a position, the loop variable over players is a single letter, and the meteor's spawn X is called `jitter` even though nothing about it is jittered. Anyone tuning or debugging the volley logic has to re-derive what each variable means. The variables should be renamed to say what they hold, with the ability's behaviour exactly as it is today.

In the volley branch of `MeteorRain`, a float called `randomPos` takes the result of `PseodoRandom.NoiseX01` with `SEED_OBSTACLE`, keyed on the truncated x position plus a pre-incremented `counter`. It is used twice: first to turn the 0..1 noise into the symmetric `rndDelay` through `shootRandom`, and then, reassigned for each player, to skip a target when it is below 0.2f or above 0.9f. It is never a position. It is a noise sample, and the name makes a reader look for a coordinate that isn't there. The loop over `PhotonController.Instance.players` binds each entry as `p`, which gets read twice in a fairly long body. And `jitter` is just `target.x` plus the prefab's `offset.x`, a deterministic spawn X that is also passed to `GetCameraRailY`. In the small-meteor branch the actual jitter, `UnityEngine.Random.Range(0.1f,0.5f)`, is added on top of `jitter`, so there the name is actively misleading about which term carries the randomness.

I'll rename `randomPos` to `noise`, `p` to `player`, and `jitter` to `meteorX` in both places it appears. I considered splitting the two uses of the noise into separately named locals, one for the delay and one for the skip roll. But reassigning a single variable keeps the structure identical and makes the rename easy to check. Both uses really are "the latest noise sample", and the existing comments already explain each use. The rename is enough.

The main risk is a change in behaviour, and in this code that matters more than usual. The comment says the counter advances the same way on every client so that every screen draws the same sequence. I must not reorder, add, or drop any `++counter` or `NoiseX01` call, and the key expressions have to stay character-for-character the same apart from the names. The second noise call keys on `transform.position.x` rather than the cached `pos`, and I'll leave that expression untouched. The assignment to `target` before the owner check, the `continue` paths, and the arguments to `meteor.Shoot` all keep their order and values. In the small-meteor branch, `meteorX` must feed both the X (plus the random offset) and the `GetCameraRailY` lookup exactly as before, so the rail height is still sampled without the random offset.

Everything renamed is a method local or a loop variable, so nothing outside these methods can refer to it. Nothing else in the file or project should need to change. I'll still check that none of the new names shadow a field on `MeteorRain` or `Ability`, such as an existing `noise` or `player` member, because shadowing would compile cleanly and quietly change which value is read.

A test should fix the volley output for a given starting position, `counter` value, and player set. That means the computed `rndDelay`, which players get skipped, and the spawn coordinates passed to `Shoot`. The results must match before and after, so the networked clients stay in step. For the small meteors, a check that the spawn X sits between `meteorX + 0.1` and `meteorX + 0.5` while the Y comes from the rail at `meteorX` would cover that path.